Wherever a hybrid filter is picked from the expression menu, the local names for the parsed menu item vary from caller to caller and mislead the reader. In this control, the "no default value" warning appears to depend on a "dimension". The callers should use the same names for the parsed parts so that it is obvious the warning is about a missing default value. Behaviour must not change.

The menu click handler here takes the five out values of ExpressionControl.ParseMenuItem into locals named name, element, dimension, defaultvalue and custfilter. It passes them on to viewModel.AddCustomFilterDefaultIfNeeded and warns about a missing default when dimension is blank. Going by the other callers, the third value is the filter's default, and the five parts are filter id, name, default value, value number and filter text. So the check is correct, but it reads as if it tests something unrelated. The fourth value, called defaultvalue here, is actually the value number, which makes it worse. Other callers use table/column/alias, oName/oTable/oOperator, or filterVersion/displayName, and each one is wrong in its own way.

I will rename the locals here to filterID, filterName, filterDefault, value and custfilter. I will update the comments so the warning is described as being about a blank default. Then I will give the other callers the same naming. Each out keeps its position and every argument order stays the same, so nothing changes at runtime. Only custfilter goes into the expression, as before. A test should check that the warning appears exactly when the third parsed value is blank, and that the inserted text is still the fifth value.